The certification chart drawing code does not build. It relies on namespaces and a text-alignment type that the solution no longer provides, so the gamut chart's axis labels and legend labels cannot be compiled. The goal is for the chart to compile against the drawing library as it is today. The labels should still be centered or left-aligned exactly as before, so the printed certification report looks unchanged.

Right now the chart code imports Dorvotro.Common and Dorvotro.IccProfiling and aligns its labels with Txt_aln.Just_center and Txt_aln.Just_left. Each value is cast to int and passed to p_drwc_block.real_draw_text. Those namespaces and that enum are probably what breaks the build. This file uses nothing else from either namespace, so I can drop both imports. One option is a local Txt_aln in the Certification namespace, following the small Font_style enum that now lives there. I prefer the alignment enum that Dorvotro.Drawing already has, Drwc_text_align, because then the numeric alignment codes are defined once, next to the real_draw_text that reads them.

The mapping is direct: Just_center becomes Drwc_text_align.center and Just_left becomes Drwc_text_align.left. This covers the two inner-axis label calls and the legend label call. The font style argument stays Font_style.PLAIN. The axis-label condition, i > 0 && i < axis_no - 1, stays as it is, so the outer edge lines still get no label. A few other files also have stale usings that need pruning. A rendering check should confirm that the axis values are still centered on the normal axis and left-aligned on the slanted one, and that the legend label is still centered over its colour bar.